Exporting a contacts folder as vCard is only tested with items in the mailbox's own order. It should write every contact and the contact group even when the group comes first, since real mailboxes list items in any order. Nothing should be dropped or miscounted.

The current test calls the Export helper with "Contacts" and checks that three items are exported and that .vcf files land in the output directory. It only exercises whatever order the test mailbox happens to use, so a writer that mishandles a distribution list met before any contact would go unnoticed. I need control over the item order, and the helper probably offers no hook for that. So I build an ExportJob myself: ExportAs "vCard", the new directory as Destination, and the mailbox's Contacts folder from TestMailbox.Folder. I run it through ExportRunner.Run, the same path the dialog uses.

For ItemsOf I order the folder's items with OrderBy(i => !(i is DistListItem)). Since false sorts first, the group leads, and the sort being stable keeps the contacts in their original order. The runner passes ItemsOf the source folder, not the placed one, so looking it up in l_objMailbox.Items[f] works. The test should still pin three items exported and check the .vcf files written. I also rename the test so it says the group comes first.